The roll quaternion in the ribbon-chain pose code is named `rollband`. That name is unclear and does not match the comment above it, which says each piece is "banked on the ribbon slope". Rename the local so the code reads plainly and matches its comment. Behaviour and output must stay exactly as they are now.

For each piece, the pose code builds a quaternion about the Z axis. Its angle is half the arctangent of `slope`, minus a small cosine term in `ph` scaled by `dir`. Pieces where `Kind[idx]` is 9 get no cosine term. That quaternion is then multiplied with a yaw about Y and a pitch about X to give `q`, which is stored in `outp[idx].R`. The variable is called `rollband`, which reads like a mix of "roll" and "band" and is unclear. The comment calls the operation banking, so `bank` is the name that fits.

This is a pure local rename inside one expression scope. I keep the angle formula, the multiplication order and the special case for kind 9 exactly as they are, so every pose is unchanged. The only other use of the name is the line that composes `q`, and it has to change with the declaration. No test can see a local's name. An existing pose snapshot test, if there is one, should still pass untouched.